The battle screen decides how to behave for each kind of battle (hiding the wave counter, mana and treasure headers, loading the Grand Arena team icons, the tower multiplier UI, and which retire popup to show) by comparing the model's battle id against ids kept on the `Quest` class. The result screen does the same against `QuestConst`. These lists can drift apart and no longer agree with the battle ids in `BattleConst`. All of these checks should use the one set of battle ids in `BattleConst`, and the screen should build cleanly again without changing what the player sees.

Today the battle UI view branches on `this.model.BattleId` by comparing it to `Quest.GrandArenaBattleId`, `Quest.TowerBattleId`, `Quest.RaidBattleId`, `Quest.BossRaidBattleId` and `Quest.LockedQuestBattleId`. Those checks control header setup (hiding `waveCount`, `HeaderArea/Mana` and `HeaderArea/Tresure`), the Grand Arena team icon coroutine, the tower floor and multiplier UI that reads `battleParam["towerData"]`, and the retire popup type chosen in `OnRetireButton`. `BattleConst` already defines battle ids such as `BATTLE_ID_LOCKED_QUEST`, so the same concept lives in two places. The result view has the same problem with `QuestConst.GRAND_ARENA_QUEST_ID`, `TOWER_QUEST_ID` and `CONNECT_QUEST_ID`.

I want every battle-kind check to go through `BattleConst.BATTLE_ID_*`. The mapping is mostly direct: grand arena to `BATTLE_ID_GRAND_ARENA`, tower to `BATTLE_ID_TOWER`, locked quest to `BATTLE_ID_LOCKED_QUEST`. The raid pair needs care. `Quest.RaidBattleId` and `Quest.BossRaidBattleId` are really the guild battle and its boss variant, so they become `BATTLE_ID_GUILD_BATTLE` and `BATTLE_ID_GUILD_BATTLE_BOSS`. Both the header branch and the retire branch must keep treating the two ids together, otherwise a boss guild battle would fall through to the wrong popup type or keep a visible wave counter. Before switching, I still need to confirm that the numeric values match the old `Quest` ones. If any differ, the behaviour would quietly change.

I'm not adding new constants on `Quest` or keeping aliases there. That would keep two sources of truth alive, which is the cause of the problem. `BattleModel` also reads ids through a `BattleConst.BattleID` enum (`PVP`, `GUILD`, `GRAND_ARENA`). So `BattleConst` is where this belongs, and that enum should probably be defined from the same `BATTLE_ID_*` values so it cannot drift. The `TOURNAMENT` members that `BattleModel` refers to have no backing id, so that check should shrink to the ids that exist.

The Grand Arena icon setup calls `Instantiate(teamIcons.teamIconEffectPrefab)` and assigns the result straight to a `GameObject`, then calls `GetComponent` on `Instantiate(teamIcons.teamIconPrefab)`. This probably fails because those prefab fields are typed so that `Instantiate` returns a plain `UnityEngine.Object`. Casting with `as GameObject` keeps the existing flow. If a prefab were ever not a GameObject, the cast would give null and fail at `SetParent` or `GetComponent`. That is no worse than today, since these are always GameObject prefabs loaded from `UI/Arena/GrandArenaBattleTeamIcons`.

Other files need to move in step. The result view's Grand Arena, tower and connect checks go to `BattleConst`. `GRAND_ARENA_TRY_MAX` needs to live in `BattleConst`, since the result view loops with it. The reward icon code should compare against `CommonConst.CONTENT_TYPE_ITEM` and `CONTENT_TYPE_EQUIPMENT` and read the star from `Equipment.PARAM_STAR`. A few enums that callers refer to by other names (`NONE`, `START`, `DAMAGE`, and story timing names in `BattleModel`) need matching members. Connect battle setup should default `playMode` from `CONNECT_BATTLE_MULTI_PLAY`. Anything else still pointing at `Quest.*BattleId` needs a project-wide search.

A test should pin down behaviour per battle id. For grand arena, tower, guild and guild boss battles, the wave counter, mana and treasure headers are hidden. The Grand Arena loads team icons and highlights only the current round, where `i+1 == BattleCount`. The tower shows its multiplier UI. `OnRetireButton` picks `TOWER`, `GUILD_BATTLE` for both guild ids, `LOCKED_QUEST`, and otherwise `NONE`.